The store warnings that tell players when a tank or part upgrade is affordable no longer build. They check the result of the store's purchase check against an inventory result value instead of the store's own order-error type. The warnings should follow the store's real answer again.

StoreWarningsController calls App.Store.CanBuy with only the item, for the part upgrade from GetBuyablePartUpgrade and for each entry in TankAdvisor.TankItemsList. It then compares the result to User.Inventory.Result.Success. But Store.CanBuy returns OrderError. Store and User.Inventory are now classes that hold nested types, and other files reach them through static usings. So that comparison no longer type-checks. The fix is to compare against Store.OrderError.None, which probably means "no reason to refuse". I prefer this to keeping some mapping into the inventory result type, because the store's answer is the one that matters here.

The one-argument call depends on CanBuy's currency defaulting to Unknown. That default makes the store choose the best currency before it checks date range, limit, buyer rules, pending orders and price. So "affordable" means affordable in any currency. A test should pin down two cases. An upgrade or tank that passes every check clears allFalse or fires CanBuyTank. One that fails for any OrderError, including a limit or a pending order and not only price, does not.